Running the game more than once in the same test process does not give each run a clean start. Static state left by an earlier run, such as the contents of static lists and values changed during play, can leak into the next run. A test that starts, plays, pauses and then starts again from the saved prefs cannot trust counts like the number of unlocked lands. Each run should begin with every static field as a freshly started process would have it, so start and restore tests give the same results as separate launches.

ResetStatics walks every non-generic type in the game assembly. It sets each static field that is neither const nor readonly to its default value, then invokes the type's TypeInitializer through reflection to rebuild the values. Re-running a static constructor this way is fragile. Readonly fields are never defaulted first, so they depend entirely on the constructor running again. Code that has already run may still hold the old instances, probably because the runtime can treat static readonly values as fixed once the type is initialised. A constructor that reads another type's statics can also see them already nulled, depending on the order types are visited. Constructors with side effects run again too.

I will stop re-invoking constructors. Before the first run I force each class constructor once with RuntimeHelpers.RunClassConstructor and take a snapshot of every static, non-const field, using DeclaredOnly. Before each run I put the snapshot back. Arrays are cloned so one run cannot change the stored copy. A collection that was empty at snapshot time gets a new empty instance. If its field is readonly, I clear the existing object in place, since I will not assign readonly fields at all. A collection that already held items at snapshot time is stored as null, because I cannot rebuild its contents generically. Whether any field is affected by that needs a look. Other reference values are restored as the same object, not copied. EngineLoop.Reset still runs at the end.

The tests should start a run, play until a second land unlocks, pause and save. They should then start a new GameRun from the same prefs path and check that Land.list has exactly two entries, the coin label matches, the unlock button is hidden, and EngineLoop.Errors is empty.